The A2300 settings type is declared twice, once for the network address settings and once for the serial connection settings, so the project does not build. A single settings object is needed that holds the network and the serial settings together and is saved to one settings file. A fresh default must start every list empty and open the main view.

Today this file declares `SettingDataA2300` as a full class. It carries `[XmlRoot("SettingData")]`, the general flags, `ViewList` and its companion lists, `Range`, `Append`, and its own `GetDefaultSetting`, which leaves `Range` null. A second declaration of the same class, in the same namespace, carries the same root attribute and flags plus the IP address lists. Two non-partial classes with the same name cannot coexist. I could rename one of them, as the A2700 settings were renamed to `SettingDataA2700H`, but that would split one model's settings across two types. `SettingsA2300` would then have to load and save them separately. Instead I am making both declarations `partial`. This file keeps only the serial (RTU) part: `PortCollapsed`, `DeviceAddressList` and `ConnectionList`. Everything else moves out, because duplicate members, and a second `XmlRoot` on another part, would again fail to compile.

That means there is one `GetDefaultSetting`, in the other part. It must now set `PortCollapsed` to false and create empty `DeviceAddressList` and `ConnectionList`, or those lists stay null for new users. The two defaults also disagree on `ViewList`. I am taking the single `LayerEntryMain` entry from this file over the hard-coded id list. The remaining default there builds an empty `Range` rather than leaving it null. `SettingsA2300` stays in this file. Callers still need a look for any reliance on the members that move. A test should check that a default object has non-null, empty serial lists and a `ViewList` holding only `LayerEntryMain`. It should also check that an XML round trip under the `SettingData` root keeps both the connection list and the IP lists.